In the distance-based volume script, the local variable that holds the attenuation factor is named `game`, which looks like a typo for "gain". It makes the volume math confusing to read. Rename it so the code reads clearly, with no change in behaviour.

In the distance update, `ABAudioDistanceMono` computes how far the object is from `cameraObj`. It then sets a factor: 1 at or inside `minDis`, 0 at or beyond `maxDis`, and a linear falloff in between. That factor is multiplied by `m_SoundValue` on the `ABAudioManagerDepend` singleton to set `audioSource.volume`. The factor is stored in a local called `game`, which is almost certainly a misspelling of "gain". Anyone reading the volume line could think some game state is involved. I'm renaming it to `gain` at every use: the declaration, the three branch assignments and the final multiplication.

It is a local, so nothing outside this method refers to it and no other file needs editing. The comparisons, the formula and the comments all stay as they are, so the behaviour is identical, including the equal-bounds case, which never reaches the division. No new test is needed. A check that a distance of 10 with bounds 5 and 15 gives half the sound value would still hold.